The scene-building helper that creates a named child object under a parent and attaches a component to it has a misleading name. It is called as though it only makes text, but it is also used to attach an Image to the gamepad panel, and nothing in it is specific to text. Anyone reading the menu and settings builders gets the wrong idea of what those calls do. Please give the helper a name that says what it does, so the scene setup code reads honestly. No object in the built scenes should change.

In SceneBuilder there is a private static generic helper that takes a parent GameObject and a name, calls Make(name, parent), and returns AddComponent<T>() on the new object. Its only constraint is that T is a Component. It is named Text<T>, which made sense when it was called with Text or TextMesh. But the gamepad setup also calls it as Text<Image>(gamepad, "GamepadImage"), which reads as nonsense. Calls like Text<Text>(load, "GameDateTxt") stack the word twice, and a name matching the UnityEngine.UI.Text type makes it easy to misread a call as something touching that type.

I'm renaming it to Child<T>, because what it does is create a child under the parent and attach a component. The signature and body stay the same. I considered adding a second helper just for images, or inlining Make(...).AddComponent<...>() at each call, but the helper is already fully generic, so only its name is wrong. A rename is the smallest step. Since the method is private, nothing outside SceneBuilder can call it, and every caller is in this file: the two SettingsPanels branches (TextMesh and Text), the save-slot loops in both menu builders, and the gamepad Description and GamepadImage. Every one of them has to switch to the new name or the file won't compile.

Behaviour must stay identical: same object names, same parents, same components. Tests don't need to change for this. The existing suite that builds these scenes and looks up GraphicsText, GameDateTxt, GamepadImage and the rest by path is what pins down that the scene structure is unchanged. I'm also tidying nearby test code while I'm in there, for example passing a GameObject straight to SceneBuilder.Make instead of going through a Transform. That doesn't change what those tests check.